The test AnUnpreparedLoadIsDeferredAndRetriedOnceTheFileIsReady is flaky. It assumes the first TryLoadSong call always defers and that exactly one retry finishes the load. When the preparation thread is fast, the file can already be ready, so the call does not defer, or a retry may need to defer again. The test should reliably check deferral, retry-until-loaded and no extra retries after loading, whatever the thread timing.

Today the test builds a plain one-second tone and expects the first TryLoadSong on deck "B" to return false and defer. Its retry delegate passes null as the callback, so it expects exactly one retry that returns true. The loop stops as soon as retries is non-zero and then asserts retries equals 1. Both assumptions depend on timing. If the preparation thread finishes before the first call, the call need not defer. If a retry still finds the reader unprepared, it cannot defer again because it has no callback, and loaded stays false. To force a deferral even on a fast thread, I give the song CueStartMilliseconds of 200: a ready reader still has to seek to the cue and refill. I also make the retry pass itself as the callback, the way the program's real callers do, so a second deferral re-queues the same delegate instead of failing.

The loop then runs until loaded or the 4000 ms limit. On each pass it records retries before calling PrepareUpcomingAudio and checks that an unready file causes no new retry. At the end the test asserts loaded, allows between 1 and 3 retries, checks that Deferred is empty, and confirms that one more PrepareUpcomingAudio does not retry again. Only the test changes.